The barrel-aiming code in the tank controls is hard to follow. Variables named y2 and x2 hold the opposite axes, so a comment has to explain that the names are swapped. Angles take a detour through double before being cast back to float, and a few other names (mystring, winx) say nothing about what they hold. There is also an ammo box spawn whose result is stored and never used. I want this tidied so the names read correctly, with aiming, level saving and the dialogs behaving exactly as they do now.

Right now the press branch puts the horizontal offset from the barrel to the touch point into y2 and the vertical offset into x2, then calls Mathf.Atan2(x2, y2). Because of the swap, that call really is Atan2(dy, dx), which is the correct angle. The result goes into a double, is cast to float, and only then is multiplied by Mathf.Rad2Deg. The drag branch works the same way with x1/y1 and x2/y2, each holding the other axis, and it subtracts two double angles to get the per-frame rotation. The code is correct, but you only know that by reading the comment, and the next person who "fixes" the names without swapping the arguments will flip the aim.

So I rename the variables to dx, dy, dx1, dy1, dx2 and dy2, each holding the axis its name says, and pass them to Atan2 in the usual (dy, dx) order. Every argument keeps its value, so the angle stays the same. The comment about swapped names can then be cut down to one line. I am choosing not to keep the old names and just swap the Atan2 arguments, because the misleading names are the whole problem here.

The double handling adds nothing. Mathf.Atan2 already returns float. Storing that in a double and casting back is a round trip with no loss. In the drag branch, subtracting two floats as doubles and then rounding to float gives the same correctly rounded result as subtracting them in float, so keeping angle1 and angle2 as float and computing Rad2Deg * (angle2 - angle1) in one expression is equivalent. I also fold the two-step angleInDegrees assignment into one line. The odd indentation on the second step goes away with it. The sign of the offsets in the drag branch (barrel minus point) stays as it is. Both angles use that same direction, so their difference is unchanged. The initialPosition = movePosition hand-off stays too.

The other edits are small. In the level-save code, mystring becomes levelName. The regex and the match[0] access remain, and so does the existing note that a scene without digits throws. I leave that behaviour alone here. ShowDialog's parameter becomes victory instead of winx. That is safe for positional callers, but I still need to check that nothing calls ShowDialog with a named argument like winx:, since that would stop compiling. In the ammo box spawn, the cast and the newobj local are dropped because nothing reads them. Instantiate still runs with the same prefab, position and rotation, and ammoBoxTime and totalAmmoBox are still updated afterwards.

Nothing outside these methods should need to change. The fields involved keep their names: angleInDegrees, initialPosition, movePosition, barrel and shotIcon. The edits only touch locals and one parameter.

A test should pin down the aiming maths, since that is where a rename could quietly break behaviour. Pressing at a point directly to the right of the barrel should give 0°, directly above should give 90°, and a point up and to the left should land in the second quadrant. For the drag, moving from a point at 30° to one at 45° around the barrel should add 15° to the barrel's z rotation, matching the example in the comment. It is also worth checking that the level-save path still turns "Level7" into "Level8", and that ShowDialog(true) and ShowDialog(false) open the same dialogs as before.